Free goods receipts (GRPO heads not based on any purchase order or reserve invoice) sometimes do not appear in the list of open free receipts when browsing in "based on PO" mode. This happens when their lines still carry a purchase order or reserve invoice base type without naming a base document. Such receipts should be listed as free so they can be found and processed.

Right now the loop over Open and ReadyToProcess heads, with isBasedOnPO set, treats a GoodsReceiptPO head as free only when none of its MobileTransactionLines has a BaseDocType of PurchaseOrder or APReserveInvoice. The base type alone decides it. A free receipt line can probably carry one of those base types while its BaseDocEntry is empty (zero). When that happens the head counts as PO-based and drops out of the free list even though no document backs it. The base entry is what really ties a line to a document, so I make a line count as based only when BaseDocEntry > 0 as well as having one of those two types. Any zero or negative entry then counts as "no base". Clearing the base type wherever free lines are saved would also work, but it would not fix lines that already exist. The !isBasedOnPO GoodsReceipt branch stays as it is.

One edge case is a head that mixes a real PO-based line with a free line. It must still count as based, and the Any check keeps that. A test should cover three cases. A GRPO head whose only line has BaseDocType PurchaseOrder and BaseDocEntry 0 should be listed as free. The same head with a positive base entry, such as 15, should not be listed. A reserve-invoice-based line should behave the same way.